In the drawing tools, `CreateNode` holds the node it builds in a local variable named `xy`. The name suggests a coordinate pair, but the variable is the `KnotenDO` itself: an outlet or a manhole whose coordinates, name and invert elevation get set. The code should read clearly, with the variable named for what it holds. Behaviour must not change.

`CreateNode` declares a `KnotenDO` called `xy`. In the culvert tool it assigns either the configured `strokeOutlet` cast to `KnotenDO`, or a new `SchachtDO` with `Kanalart` set. Outside the culvert tool it always assigns a new `SchachtDO`. The method then sets `XKoordinate` and `YKoordinate`, calls `NewName()`, sets `Sohlhoehe` only when `invertElevation` is not null, and returns the object. The name `xy` makes the later `xy.XKoordinate = point.X` look like it writes into a point, when it actually writes into a network node. I will rename the variable to `node`. That fits the method name and the `KnotenDO` type better than a type-echo name like `knoten`.

This is a pure local rename. Every use of the variable changes in step, including the null-forgiving `node!` on the first coordinate assignment and the `as KnotenDO` cast. No other logic moves. Because the variable is local, no callers and no other files need updating. The same cleanup of vague names such as `vector1`, `clause1` and `b` happens elsewhere, but it is independent. There is nothing new for a test to pin down. Existing tool tests, if any, should keep passing, and a build confirms no stray `xy` reference is left.